Each sample program hardcodes "Server=localhost;user id=sa;password=;database=northwind" as its connection string. That makes it impossible to point a sample at another server, port or login without editing and rebuilding it. The samples should read the northwind connection string from their own .exe.config, so it can be changed per machine. There should also be a test showing that a sample really connects where its config points.

Every sample builds its SqlConnection from a literal string. Some samples write it in one piece, some concatenate it from parts. Each one should instead read ConfigurationManager.ConnectionStrings["northwind"].ConnectionString, so the address lives in one place per executable. I also need to check that each sample's .exe.config actually defines a "northwind" entry and that the projects reference System.Configuration.

To pin the behaviour down, I want a test that does not need a real SQL Server. I start a TcpListener on loopback, port 0, so the OS picks a free port. Then I rewrite 161_part.exe.config, replacing "Server=localhost;" with "Server=127.0.0.1,<port>;", run the part, and assert that the listener socket becomes readable within 30 seconds. A pending connection is proof that the sample used the config. I pass part.Output as the failure message, so a crash is visible. The original config must come back even when the test fails, so both the restore and server.Stop go in a finally block.

The new method is a [Fact], so it has no TestMethodArguments. ReaderOrder indexes argument 0 on every test case, so it needs a null-conditional lookup for this case. Array.IndexOf then returns -1 and sorts the new test first. That should be harmless, because the config is restored before the ordered theory runs.